The JSON deserializer can only read a whole collection of rows. There is no way to turn one JSON row, such as a stored or transmitted single entity, back into an entity of a known schema. The serializer side is gaining single-row output, so reading needs a matching single-row path that behaves exactly like the collection reader for each row.

Today the collection reader handles each JObject inline. It looks up the schema by "classkey", throwing a GeminiException for an unknown key. It then creates the instance, calls SetData for every property the schema knows, passing null for JSON nulls and otherwise the string value, and adds the entity to the result. That per-row logic is the only place a row becomes an entity. I will pull it into a private helper that takes a schema and a JObject, have the loop call it, and add a public overload that takes the schema and a JSON string. The caller supplies the schema, so the single-row path skips the classkey lookup, and a "classkey" property simply gets no element from schema.SE.

Parsing the string needs care. A default JObject.Parse turns date-looking strings into DateTime tokens, and the later string cast would reformat them. So I read through a JsonTextReader with DateParseHandling.None, and I should check that the collection reader parses the same way. A test should round-trip an entity through the serializer's single-row output and back, including a null value and a date-like string.